The auto-reconnect / resume-last-table behaviour has no coverage for a game server that restarts while the client sits in the lobby. After a restart, the server no longer knows the auth code the client is holding. The client must not get stuck. It should fall back to a fresh web login, log in to the game server again, and land back in the lobby, connected, as the same account. This case needs a regression test.

The existing tests in this class bring a client to the lobby through `Harness.StartToLobby()` and check things like `cs_net_agent.getInstance.isConnected()`. None of them covers a server that forgets the session. I want to simulate a real restart: stop the harness server, then start a new `GameServer.Server` on the same TCP and HTTP ports with the same `SettingsFile` and `DataDir`. The client's quick reconnect then presents an auth code that the new process has never issued. I expect the login to be answered with ack 2, a wrong token. The client should then run a full web login and log in to the game server a second time. So the test should wait until the restarted server has received at least two `CMD_LOGIN_FROM` requests and `LoggedIn()` has exactly one entry. It should also check that the scene is `_Lobby`, that `cs_lobby_main` exists, that the agent is connected, and that the single logged-in account is guest001.

`restarted.Received` is probably filled from a server thread, so I read it under a lock. The polling lambda sleeps briefly between checks. A timeout of 6000 on each wait leaves room for the reconnect backoff. The `finally` block matters: the test stops the restarted instance and starts the original server again on the same ports, so later tests still find the shared harness server. No production code changes here; this test only pins down the expected behaviour.